The main window no longer builds or behaves correctly against the shared windows library and the current new-project wizard. The wizard's scan choices and options have changed: it now offers only Dratefen targets and never an S401 master. The main window still reads options the wizard no longer provides, and it still refers to old names for the button control, the program-path setting and the master-module type. New projects should open the right scan dialog for each choice the wizard offers, always be marked as Dratefen targets, and never get an S401 master.

Today, when a new project is created, frmMain copies fNuovo.IsTargetDratefen into PlcTWS before any scan dialog runs. For TWS projects it then switches on frmNuovoProgettoWiz.TipoScansione using the members NIENTE, WIZMOD, SCANPORTS and NUOVO2. WIZMOD opens a parameterless frmWizardMod, SCANPORTS opens frmStartWiz, and NUOVO2 opens frmTrovaModuli owned by this form. For uRTU projects it checks fNuovo.IsS401 and, if that is set, builds a master module with GetNewModuloMaster(moDriver.tDriverZTWS).

The wizard has changed under this code. Its scan choices are now Nessuna, InserimentoOffline and ScansioneBus, and there is probably no separate "run the module wizard" choice. It offers only Dratefen targets and no S401 master, so there is nothing to read for IsTargetDratefen or IsS401. I keep the same dialog for each choice: InserimentoOffline replaces SCANPORTS and still opens frmStartWiz, and ScansioneBus replaces NUOVO2 and still opens frmTrovaModuli. The WIZMOD branch goes. frmWizardMod now wants (PlcTWS, MainLog), and the menu entry already calls it that way. IsTargetDratefen becomes a fixed True, still set before the scan dialogs, and the comment explains why.

For the S401 master I could delete the whole block. Instead I make its condition constant False and point GetNewModuloMaster at Config.TipoModulo.S401s, which appears to be the new way to name the master module type, so the block still compiles. It no longer runs, and no uRTU project gets a master from here. The comment about the failure being only logged still describes the body. The rest of the uRTU and TWS branches stay as they are, including adding the Secrets entry.

The other changes are renames from moving to ZNET.Finestre. I import that namespace as the sibling partial files do. The private button list and mPulsanteTWS become Controlli.ButtonModulo, probably because the unqualified name is now ambiguous or has moved. In mnuFileCompilaIsagraf_Activate the editor path now comes from Config.PathProgrammi(Config.PathProg.IsaGraf) in place of the old TipoProgrammi.WsIsagrafEdt. The lowercase-then-replace of "wspm1edt" with "wsmk1edt" stays the same, so the resulting path is still all lowercase.

The edge cases are mostly about keeping behaviour. Choosing Nessuna must still open nothing. The Dratefen flag has to be set before frmStartWiz or frmTrovaModuli opens, because those dialogs read it. Because the master block is dead, AggiornaModuli after a uRTU creation runs with no ModuloMaster set by this path. I still need to check that nothing downstream assumed one. I also need to check that nothing else in the project still uses the old TipoScansione names or fNuovo.IsS401/IsTargetDratefen, and that PathProg.IsaGraf points to the same program entry the old key did.

A test should create a new TWS project with each of the three scan choices and confirm the matching dialog (none, frmStartWiz, frmTrovaModuli) opens, with PlcTWS.IsTargetDratefen already True when it does. It should create a uRTU project and confirm ModuloMaster is not set by the creation path. It should also check that the compile-IsaGraf menu builds the same lowercase editor path as before for a stored path in mixed case.